The tab items (left-top tabs, right tabs, file-merge tabs and custom tabs) and the left-top tab control hook their mouse and drag-drop handlers when they load. In WPF, Loaded can fire more than once, for example when a tab is detached and re-attached while being dragged or when a panel is hidden and shown again. Each time it fires, handlers stack up, so clicks, double-clicks, drops and hover effects run several times. Each handler should run exactly once per event, however often a control reloads.

The Loaded handler of the left-top tab item subscribes with += to MouseEnter, MouseLeave, PreviewMouseDown, the preview drag events, PreviewMouseLeftButtonDown, PreviewMouseRightButtonDown, PreviewDrop and PreviewMouseDoubleClick. The right tab item, the file-merge tab item, the custom tab item and the left-top tab control do the same kind of wiring. The merge and right tab items also attach to the owning control's LayoutUpdated. Nothing ever unsubscribes. WPF raises Loaded again whenever an element rejoins the visual tree, and tab dragging and visibility toggling probably trigger that. Each reload adds another copy of every delegate, so a double-click or drop is handled N times.

The smallest fix that keeps the existing structure is to put a matching -= right before every +=. Removing a handler that is not attached does nothing, so on the first load this is harmless, and on later loads it leaves exactly one subscription. I prefer this to an "already wired" bool flag because it needs no new state. It also stays correct if something elsewhere detaches handlers. Moving the wiring into the constructor would not work for the parts that need the template. For the places that build handlers with new MouseButtonEventHandler(...), removal still works because delegates compare equal by target and method. The LayoutUpdated subscription on the parent control needs the same guard, or stale refits pile up. A test should load, unload and reload a tab item, then raise a double-click or drop and check that the handler runs once.